The LogExportForm tests each repeat the same reflection snippet that forces the tool's resource culture to en-US, the way Program.Main does before the form loads. The two copies are also written differently, one with fully qualified BindingFlags and one without. The setup should live in one place and read the same for every test, so that adding tests or changing the culture setup needs a single edit.

Today both Form_LoadsLocalizedTexts_AndCaptureButtonIsShown and Capture_StepThrows_WindowShowsFinishAfterRun look up the type LogCollectionTool.Resx.Resource through LogExportForm's assembly. They then set its non-public static Culture property to en-US. The first test qualifies the flags as System.Reflection.BindingFlags, while the second uses BindingFlags directly, which probably means a using for System.Reflection already exists in the file. Only the first copy carries the comment about mirroring Program.Main. Tests added later would likely copy one of these variants again.

I'll pull the snippet into a private static helper in the test class, move the Program.Main comment onto it, and have both tests call it first thing. A constructor or shared fixture could do the same job, but not every future test necessarily wants this culture, so an explicit call keeps each test's setup visible. Behaviour stays the same: the same type name, the same flags and the same culture. If the type or property is missing, the test still fails with a null reference, as it does now. No production code changes, and the existing assertions keep verifying it.